Quest text IDs are mapped to the wrong quest types. A "battle_pvp" quest is treated as a PvE battle quest, and the "dailyTasks_supportBattle" daily task is treated as a "get fear" quest. Each should map to its own type, so that these quests are categorized and handled as what they really are. A regression test should guard both mappings.

In QuestTypeProvider.GetQuestTypeByTextIdPart, any text ID part that starts with "battle_pvp" returns QuestType.BattlePve. An exact match on "dailyTasks_supportBattle" returns QuestType.GetFear. Both look like copy-paste slips from nearby branches. QuestType already seems to have BattlePvp and SupportBattle values, but I should confirm they exist in the enum before I rely on them. The fix is to return those values and keep the existing matching conditions as they are. The pvp branch stays a prefix check and the support branch stays an exact match, so other text IDs keep their current results.

In the progress tests I'll add a fact that calls GetQuestTypeByTextIdPart with exactly "battle_pvp" and "dailyTasks_supportBattle". It asserts BattlePvp and SupportBattle. That needs using directives for the quests enums and utils namespaces. Anything that depended on the old mapping, such as UI or reward logic keyed on BattlePve or GetFear, probably needs a check to confirm it handles the corrected types.